Several helpers use terse or misleading local variable names. Examples are `p` and `ss` in the SecureString extensions, `s`, `d` and `absurl` elsewhere, a flag named `error` that actually means success, and a lambda parameter that shadows the collection it filters. These names make the code harder to read and review. Rename them to clear, accurate names without changing any behavior.

In the SecureString extensions, the byte-conversion method marshals the secure string into a global Unicode buffer held in `p`. It reads a managed string from that buffer, encodes it, and zero-frees the buffer in `finally` when the pointer is non-zero. `ToSecureString` builds the result in `ss`. Neither name says what it holds. I'll call the pointer `unicodePtr` and the result `secureString`. `secureString` is the name of the parameter in the other method, but each lives in a separate method scope, so they don't clash. The null check, the zero-pointer guard and the `?? ""` fallback all stay exactly as they are.

The same cleanup goes across the other files. In `Filesystem`, `error` is set true and flipped to false on failure, so it really means success and should say so. In `SessionDetailsHandlerExtensions`, the lambda parameter reuses the name `siteEntitlements`, and that needs a distinct name. This is purely a rename, so existing tests should pass unchanged. At most, a round-trip test from string to SecureString to bytes would confirm nothing shifted.